The DatabaseInfo class names things confusingly. The field that decides whether SQL Server connections use Windows integrated security is called authenticationWindow. The constructor parameters are called dataCalalog, which is a typo, and Authentication, which gives no hint of what true means. Anyone reading or calling these constructors has to guess what the flag does. I want clear names that say it is Windows authentication and that the string is the catalog name. The constructor signatures and the connection behaviour must not change.

DatabaseInfo has two constructors. Both copy the host, the user id, the password and a catalog string into fields. One sets the private bool authenticationWindow to false. The other takes it from a bool parameter named Authentication. ConnectionStringCreate then passes that bool to SqlConnectionStringBuilder.IntegratedSecurity in the MsSQL case. The behaviour is correct, but the names hide it. "authenticationWindow" reads like a UI window. "Authentication = true" could mean almost anything. "dataCalalog" is a misspelling of the dataCatalog field it feeds. I'll rename the field to windowsAuthentication and the parameters to CatalogName and WindowsAuthentication, which matches what IntegratedSecurity means. The parameter order and types stay the same, so positional callers compile unchanged. The existing comment on the four-string overload already says it always uses SQL Server login, and it still holds.

One risk is named arguments. A caller that passes dataCalalog: or Authentication: will break, so I still need to search the project for those. The field is private, so its rename only touches this class. While I'm at it I'm also fixing small nits elsewhere: the "FAlSE" literal becomes "FALSE", which makes no difference because the value goes through ToUpper, and Convert.ToChar("'") becomes a char literal. A test should check that both overloads still produce connection strings with IntegratedSecurity false by default and true when the flag is passed.